Record create/update notifications are never sent by e-mail or SMS, even when an address is configured for the record. The address lookup runs, but its results never reach the code that decides whether to notify. Notifications should go out whenever an address exists.

In each of the three notification paths here, `text` and `text2` start as empty strings and are passed into the awaited `GetEmailSmsAddress(entity._TableName, entity.EntryID, text, text2)`. The result of that call is discarded. Strings are passed by value, so whatever the method finds cannot flow back into these locals. `text` stays "", the `if (text != "")` branch never runs, and no e-mail goes out. The SMS value has the same problem. An async method cannot take `ref` or `out` parameters, so the lookup has to return both addresses instead, probably as a tuple. Making it synchronous with `out` parameters would block on the lookup, so I prefer the tuple.

I'll deconstruct the result into the existing locals with `(text, text2) = await ...`. That keeps the rest of each method unchanged, and I keep passing the current values. The helper itself probably changes elsewhere. It should return "" rather than null when nothing is found, because every caller compares against "". Every other caller, including the `Utils.` and fully qualified forms, needs the same update, or it keeps silently sending nothing. A test should check that a record with a stored address enters the e-mail branch, and that one without an address leaves both values empty.